When a native ad cannot load, for example because no placement is configured, the component reports the failure through its NativeFailed event, but the fallback objects listed in ShowObjectIfError never appear. The ad area is just left empty. On failure, those fallback objects should become visible and the ad objects should stay hidden, so players still see useful content in that spot.

In ADFbNative, nativeAdDidFailWithError sets isLoaded to false and then raises NativeFailed with the Facebook type and the error message. It never touches ShowObjectIfError, so the fallback objects are only shown if some outside listener happens to do it. The natural fix is to activate every entry of ShowObjectIfError inside that failure handler, before the event is raised. I could instead expect every subscriber to NativeFailed to handle the fallback, but then each screen would repeat the same wiring, and a screen with no subscriber would still stay blank. Putting it in the handler covers every path that ends in a load error. HideObjectIfError probably gets deactivated elsewhere in the component already. I need to confirm that, and check whether ShowObjectIfError can be null when the component is added from code, because the loop would throw in that case.

The test builds the component on an inactive GameObject, with Type set to Gift and one hide entry and one fallback entry, and subscribes to NativeFailed. It then activates the object and waits half a second. It should assert that an error message arrived, that the fallback is active, and that the hide target is inactive. While working in the rule tests, I also want to pin down the coin20 task: starting from a counter of 2, collecting two coins should bring the counter to 0, mark today's mission as done, and leave OwnCoins at 72.